When a project is saved and reopened, the monthly albedo values of a module area lose their decimal percent. For example, June's 20.5 % comes back as 20 %. The monthly soiling and the yearly albedo keep it. Monthly albedo should be read back with the same precision the losses page accepts.

In the project-file reader, the loop over the twelve months fills AlbedoMonthlyValues from AlbedoMonatswerte with Math.Round(..., 2). The comment says this is deliberate: albedo goes to 2 decimals and soiling to 3. The losses page, however, takes albedo in percent with one decimal, and the value is stored as a fraction. So 20.5 % is held as 0.205, and rounding to 2 places turns it into 0.2. The fix is to round to 3 decimals, the same as soiling and the page's precision. I keep the rounding rather than dropping it, because ToFloat widens a float to a double and that introduces noise. I also update the comment.

A test should set monthly albedo for June (index 5) to 0.205. It should then save without zipping, reload the database and the project XML, and assert that 0.205 comes back to six places. It is probably worth checking whether the writer side also rounds the value.